The StanForD 2010 delivery-instruction converters no longer build against the current per-version schema classes. Each version now has its own agency and density-category enum types, so copying a value straight from a 3.5 object into a 3.6 object fails to compile. The same happens in the other version-to-version converters. I want the 3.5 to 3.6 delivery-definition conversion working again: the agency on the delivery, product, and species-group user IDs, and the density category on each density entry, should carry over with the same meaning. Files converted between versions must keep their identifiers and classifications intact.

Today the 3.5 to 3.6 converter walks each delivery definition and builds a new V3p6 object field by field. Wherever a user ID carries an agency (DeliveryUserID, each entry in ProductUserID, the product's own ProductUserID, Item.SpeciesGroupUserID, and the species-group definitions' SpeciesGroupUserID), it checks agencySpecified, sets the flag on the target and assigns the agency directly from the source. Density entries are copied the same way, with densityCategory assigned straight across. That only works if the V3p5 and V3p6 types share one enum type, and with the per-version schema classes they no longer do. The sibling converters show the same break: 3.6 to 3.5, 3.5 to 3.4 and 3.4 to 3.3 all stop compiling at the same kinds of assignments. The 3.4 and 3.3 code is also hit by renamed enum members such as LengthUnitType.M, WeightUnitType.kg, VolumeUnitType.m3 and MessageCategoryType.fdi.

For density category, I'll cast to V3p6.DensityCategoryType. The category set is small and probably lists the same members in the same order in both versions. I still need to compare the two enum definitions before relying on the numeric value, because a reordered member would silently remap a category.

For agency I won't cast. The agency code lists are the part most likely to differ between schema versions: entries get added or reordered, and an integer cast would quietly turn one organisation into another. I'll route every agency assignment through a mapping in CommonConverters, ConvertAgencyFromV3p5ToV3p6, that maps by member meaning rather than by position. The reverse and neighbouring converters get matching functions (ConvertAgencyFromV3p6ToV3p5, ConvertAgencyFromV3p5ToV3p4, ConvertAgencyFromV3p4ToV3p3). Putting these in one shared place keeps the mapping in a single spot, instead of repeating a switch at each of the several call sites in this file.

The agencySpecified guards stay as they are, so the mapping is only called when the source actually has an agency. An unspecified agency still leaves the target flag unset and its default value untouched. The open edge case is a 3.5 agency value with no counterpart in 3.6, or the reverse when going down a version. I still need to decide what the mapping does there. It could throw with the offending value, or fall back to a neutral value and clear agencySpecified. Silently picking an arbitrary member would be the worst outcome. Either way, the behaviour should be the same across all the version pairs.

Beyond this file, the 3.6 to 3.5, 3.5 to 3.4 and 3.4 to 3.3 delivery converters need the same treatment, with the unit and message-type member renames fixed in their header setup. Any other converter touching UserIDType agencies or DensityType probably needs a look too.

Tests should convert a 3.5 delivery definition whose delivery, product, product-list and species-group user IDs each carry an agency. They should assert that each 3.6 agency equals the expected mapped member, and that agencySpecified is true. One case should leave agencySpecified false and check that it stays false. Each density category should come through as the matching 3.6 member. A round trip from 3.5 to 3.6 and back should reproduce the original agencies and categories. There should also be a test that pins down the chosen behaviour for an agency with no counterpart.